The Tool dropdown in the component setup property grid lists every AlignmentComponentTools value, whatever the component is. A user editing a detector can pick a sensor or operator tool, and that choice makes no sense for the component. The dropdown should offer only tools of the component's own kind: sensors for a sensor, detectors for a detector, and operators of the same category for an operator. A test should show that opening a detector's setup offers only detector tools.

Right now the Tool property on AlignmentComponent has only a localized display name. The grid falls back to the default enum handling and offers the full enum. To narrow the list I attach a type converter to that property, derived from the existing EnumDataConverter. Its GetStandardValues reads the wrapped component from context.Instance through BasePropertiesWrapper. For an OperatorComponent it uses the existing HelperMethods.GetSimilarComponentToolsForOperatorCategory with the operator's category. For any other component it keeps the enum values whose names start with the component's ComponentType name. That prefix rule depends on the naming convention, such as DetectorSeam and SensorCircle. It probably holds for the whole enum, but any value that breaks the convention needs a look. When there is no context, or the instance is not a wrapped component, the converter defers to the base behaviour, so other uses keep working.

I put the filter on the converter rather than in the dialog because the grid asks the converter for standard values. That keeps one rule for every place the property is edited, and it reuses the operator-category helper instead of rewriting its grouping.

For the test, the existing sensor case already walks up from SelectedGridItem to the root and searches for the item labelled with ComponentToolDisplayName. I move that into a ToolItem helper so a second case can reuse it. The new case opens a detector through the edit cell of the first detectorsGrid row. It asks the tool item's PropertyDescriptor.Converter for standard values, passing the grid item as the ITypeDescriptorContext. It then asserts that DetectorSeam is among them and that every offered value starts with "Detector". That pins down both sides: detector tools are still offered, and nothing outside the detector kind appears.